Group chat over the local network breaks in three ways. Once a host's chat history gets long, its broadcast stops going out. A client's message goes out with stale content instead of what was just typed. Clients also list other clients' message packets as if they were servers. Hosts should keep broadcasting the newest part of a long chat, clients should send their current message, and only real hosts should appear in the server list.

When hosting, PDAconnect sets broadcastData to the header length, then the header, then the whole of PDAchat.chatstring. Discovery refuses data of 1024 characters or more, so a growing chat eventually silences the host. I keep the header intact and trim the chat from the front so the whole packet stays at 1023 characters at most. That way listeners still see the newest messages. Mathf.Max(0, …) covers chats that are already short. This assumes the header, which includes the server name, is far shorter than the limit. The client path calls Initialize() before it assigns broadcastData. Initialize probably captures the data at that point, so the packet it sends is stale. Moving the assignment ahead of Initialize fixes that, and it matches the host path.

On receive, the code parses the first two characters as the header length and only rejects values below 0 or beyond data.Length. A client packet such as "1234Eve: …" parses as 12 and gets listed as a server. A host header is at least 10 characters, has four digits at positions 2 to 5, and has a space at position 6, so I require all three. Because tempint is at least 10 and no more than data.Length, the Substring and index reads stay in range. Tests should use a real listening NetworkDiscovery. It should check that a 1000-character message still reaches listeners ending with that message, that a client's packet is exactly its room number plus the message, and that a client-style packet never appears in the server list.